When a unit definition file writes a display symbol as an escaped character reference (for example the degree sign for an angle unit, stored as "&amp;#176;"), the display name comes out as the raw text "&#176;" rather than "°". Display names should show the actual character.

As far as I can tell, when the units loader reads a unit's display attribute, it keeps the parsed string as it is. The XML parser undoes only one level of escaping. A file that stores "&amp;#176;" therefore gives the literal text "&#176;", and DisplayName returns that text to the user. I could tell authors to write the literal character instead. But existing category files probably use the escaped form, so the fix belongs at load time. After reading a display value, I will decode character references in it, both decimal and probably hex. Plain text, and symbols that are already literal such as "°C" or "kN*m", must come through unchanged.

The test will write a small category file into the sandbox. It defines an angle group with a "deg" unit whose display is double-escaped. It then loads the file through SetCategories with the "Revit" argument, which must return true, and checks that DisplayName("angle") equals "°". The existing metric and imperial assertions around it must still pass. That shows loading an extra file leaves the other categories alone and that switching UnitsSystem still works.